Changing the machine selection in the symbol editor control can crash when no station (node) is selected in the node combo box. It should behave as the station change does: the symbol edit lines get -1 as their node ID, and the control keeps working.

Right now, when the machine changes, the handler loops over every SymbolEditLine in pnlSymbol. For each line it sets NodeID by casting cbNode.SelectedValue straight to int, then sets MachineID and calls ResumeBinding. Unlike the station handler, this handler is not guarded by the initialising flag. So if the machine changes while cbNode has nothing selected, and SelectedValue is null, the unboxing cast throws. That can happen during setup or when the station list is empty, and it aborts the loop at the first line, before any line is updated.

The fix is to check SelectedValue for null and use -1 in that case. The station handler already uses -1 for "no station", so the lines see the same sentinel whichever combo changed. I could add the initialising-flag guard instead, but that would skip updating MachineID and resuming binding, which this handler still needs. A test should change the machine with no station selected and check that no exception is thrown, every line has NodeID -1 and the new MachineID, and binding resumes.